TreeViewCreator builds the org-chart tree for the jobs view, but its local names make it hard to read. The list of tree nodes is called `model`, which reads like a view model, and the chart query result is called `ChartJobuser`, in PascalCase like a type. I want clearer, conventionally cased local names so the method is easier to follow. The tree JSON and the reserved-job list it produces must stay exactly as they are.

TreeViewCreator starts a list with a root node, id "1" and parent "#". It then pulls the rows from `_iletter.JobsChartWithUserInfo()` and adds one node per row. If a JobsChartID is already in the list, it adds 200 until the id is unused, so id 5 seen twice becomes 5 and 205. Each node's parent is the row's JobsChartLevel. At the end it serializes the list into `ViewBag.JobJson`, and the ids of active user jobs into `ViewBag.ReservedJobList`. The logic works. The trouble is only the names. `model` doesn't say it holds TreeViewModel nodes, and `ChartJobuser` breaks camelCase for locals.

I'll rename `model` to `treeViewModels` and `ChartJobuser` to `jobs`, and update every use. That covers the root add, the foreach over the query result, the duplicate-id loop's Count check, the per-row add, and the final SerializeObject call. I'm not touching the id-shifting loop, the ViewBag keys, or the comments. Renaming is enough, and changing behaviour here would risk the client-side tree script that reads JobJson. Both variables are local, so nothing outside the method needs to change. A quick check should confirm that JobJson serializes to the same output as before for a chart with duplicate ids, including the shifted ids and unchanged parents.